StringCollection settings in the Espresso shell are accepted by our custom settings provider, but they are currently declared for string serialization. As a result, their values do not round-trip correctly. We want StringCollection settings to be stored and reloaded intact, while string and int settings keep working as before.

Right now the provider builds every SettingsProperty with SettingsSerializeAs.String, whatever the property's type is. IsTypeSupported accepts three types, and its doc comment says each one is stored as a string. For string and int that is fine. A StringCollection has no converter to and from a plain string, though, so the settings infrastructure probably cannot serialize or restore it when the mode is String. The values then come back empty or fail.

The smallest fix is to choose the serialization mode per property. When property.Type is StringCollection I use SettingsSerializeAs.Xml; every other type keeps String. I also update the doc comment on IsTypeSupported to match. I would rather not switch everything to Xml, because that would change how string and int values already on disk are read. One thing still needs a look: whatever writes and reads the local file has to cope with XML content. A test should round-trip a StringCollection containing several entries, including an empty string, and confirm that existing string and int settings load unchanged.